Two money problems show up in play. The coin counter at the top switches to "9999999999+" when the score passes the limit, not when the money does, so a huge score with little money shows a capped balance. And the game-over screen reports almost no coins earned in a run, and the saved lifetime coin total barely grows, even after picking up coins. The counter should cap only on money, and game over should show, save and add to the lifetime total the coins actually collected in that run.

Today ScoreManager's money setter saves the new balance into user.Money as coins come in, and both it and SetMoneyWhenBuy decide whether to show "9999999999+" by testing score against 10000000000. GameOver then counts the run's coins as ScoreManager.money minus user.Money. Because the saved balance already tracks the live one, that difference comes out near zero, so Money on the game-over dialog and user.TotalMoney are wrong.

The cap is simple: test money in both places. For the earnings I keep a balance recorded when the run starts, taken in the play-again path right after ScoreManager.Reset, and subtract that in GameOver. I could instead stop SetMoney from saving mid-run, but then picked-up coins would rely on reaching game over to persist, and the shop code that also sets money would need a look; recording the starting balance leaves saving as it is. I also update the comment near GetUser that describes where the difference comes from.

For the tests, the score-cap case first drives the score above the limit with a tiny money value and checks that MoneyTop shows a small uncapped number, then sets money to 20000000000 and expects the capped text. The game-over case should collect a coin through the normal pickup rather than setting the balance directly, since setting the balance does not show coins earned in a run; it then expects Money and TotalMoney of 50 on the dialog and both saved. Two more runs with no coins must leave TotalMoney at 50, which shows that the starting balance is taken again on each play-again and earlier coins are not counted twice.